Robots sometimes choose a building as their target that is too big for their hole to swallow, so they chase something they can never eat. A robot should only lock onto buildings whose eaten size fits within its current hole radius.

The robot test currently lets the robot wander, forces a decision with SetOdds(0, 10) and ActionLimitTime = 0, then checks only that Target has a BaseBuilding and that it sits in BuildingPool.LockBuildings. That passes even when the chosen building is far too large for the robot. Target selection probably picks the nearest or a random building without comparing EatedSize against HoleRadius, so I need that filter in the robot's targeting code.

To make the test meaningful, I first find a big building with BuildingClass == 6 and Place the robot at big.x + 1, big.z. The oversized building is then the obvious nearest candidate, and a naive pick would fail. The assertion then requires Target's EatedSize to be no more than robot.HoleRadius. The comparison is inclusive, so a building exactly at the radius still counts as edible. The existing LockBuildings check stays in place, and the later SetHole(3) part of the test continues after this.